The speech-balloon layout code for both the normal balloon and Mike's balloon carries noise that makes it harder to read. One example is explicit casts when setting the "Back" actor's scale from the panel size. This tidy-up belongs with similar readability cleanups elsewhere, such as misleading variable names and one-use temporaries. Balloon layout must behave exactly as it does today.

Both the "Balloon" and "MikeBalloon" layouts place the "Back" actor at sx + 4, sy + 1. They then set its ScaleX and ScaleY from panelwidth and panelheight, each wrapped in a parenthesised (float) cast. The "LeftBottom" corner is positioned directly from the same panelheight value with no cast. ScaleX and ScaleY are probably float properties. If panelwidth and panelheight are ints or floats, C# converts them implicitly, so the cast adds nothing except visual clutter. I drop it in both places so the two blocks stay identical in shape. I don't pull the layout into a shared helper: that would be a bigger structural change than this readability pass calls for.

Before relying on the implicit conversion, I still need to check the declared types of panelwidth and panelheight. If either were double, removing the cast would stop the code compiling rather than change behaviour quietly, so the compiler settles it. The other cleanups, renaming variables and inlining one-use temporaries, change no logic either. A regression check should confirm that the Back actor's scale still equals the panel width and height for both balloons.